When pension plan filters are applied a second time, cleared values linger. If a user removes a date or unticks the current/previous month option, the outgoing filter still carries the old value. Every apply should reflect exactly what is selected now, with nothing left over from earlier runs.

In the apply path, the tag list on FiltrosLlegada is rebuilt each time. FechaDesde, FechaHasta and the month flags, though, are only written inside the branches that fire when a value is set, such as the FechaDesde != null check. So if a date is cleared, or MesActualSeleccionado or MesAnteriorSeleccionado goes false, the earlier value on FiltrosLlegada survives and gets passed along. The code also assumes FiltrosLlegada exists and dereferences it straight away.

The simplest fix is to assign all four fields unconditionally right after resetting FiltrosAplicados, and to create a fresh PlanesPensionesFiltroItemViewModel first if FiltrosLlegada is null. I leave the existing conditional blocks as they are, since they probably also add the tags. Their repeated assignments become harmless. I update the comment to say the fields are always written. A test should apply with a date and a month flag, then clear both and apply again. It should assert that FiltrosLlegada ends up with null dates and false flags. It should also cover applying when FiltrosLlegada starts out null.